The report viewer code has several redundant casts. In the column-group handling of one report view, the result of GetReportData is cast explicitly to BaseReportLayout at three places, and similar needless casts and temporaries appear in neighbouring files. This clutters the code and hides the real types. The code should read cleanly, with no change in how column groups are filled, pruned or defaulted.

Three places in this view assign GetReportData() to a BaseReportLayout local named my_data through an explicit cast. They are the path that replaces a null or empty saved ColumnGroupList with all groups, the routine that fills default column groups, and the block that adds the 'Default' group to the template. GetReportData's declared return type is probably already BaseReportLayout, and I need to confirm that. If so, the cast is an identity conversion that does nothing at runtime and only adds noise. I'll drop it rather than change the variable to var, so the type stays visible next to ColumnGroupList and ColumnGroupDesc. The same cleanup goes into the sibling files: the DataRelation cast, the Convert.ToInt32 on NOrganizLevelsBelow, the int casts on TimeSpan parts, and the temporary in CompareColorsRGBOnly.

Null behaviour stays as it is. The first two sites still dereference my_data.ColumnGroupList without a check, so a null result would still fail. The third still guards with my_data != null. The comment above the first site mentions the cast, so I should reword it so it no longer refers to a cast. A build plus the existing column-group flows (empty selection, defaults, template save) should give the same results as before.